The daily reward race cannot yet be played through from start to finish against the local server. From the main interface's daily reward race button, a player should be able to do several things in order. They open its screen and start it. They confirm their car on the car selection screen. They pick a station on the stations map and start it from that station's start screen. Then they drive the race to its end, pass the count screen, and land on the grand prix result. The copper earned from the stars should be credited on the server and shown in the client's coin count. This matters because the mode is a core daily loop, and right now nothing proves it works end to end.

The existing challenge race test already drives a whole race through GameScene clicks and EngineLoop.RunFor. It then checks the server side, finding the character by name and reading its rank data. The daily reward race should work the same way. The path is the main interface button, startGameButton, the UIDailyRewardCarSelection screen with its okButton, the stations map listing "第6站", the station 810001, UIDailyRwardRacingStartInterface with startButton, then GameSceneMainGreat, the count screen and UIResultGrandPrix. Some of these steps probably lack server handlers or client wiring today. My guess is the car selection request, the station list, and the race-end reward. The engineer still needs to check each step against the server world to find where the flow stops.

I plan to follow the existing request/response pattern instead of special-casing this mode in the client. The result screen and coin display then read real server state. GameScene.AutoDrive has to be on so the race finishes within the frame budget. I reset it in a finally block so other tests don't inherit it. Later races only unlock step by step, so the first station the new player can pick needs a look, along with how "第6站" appears on the map label for them.

The test should pin down several things. Each screen appears in order, and the current level becomes GameSceneMainGreat after the start. The count screen's MaskBg can be clicked through to UIResultGrandPrix, which shows a rank label. The character's Copper ends above ServerWorld.StartCopper and matches DataUserManager's CoinCount. That last check catches a reward that is credited on the server but never synced to the client.